The Basix interpreter's run entry points (Run, RunStep, StopDebug) are gaining a third parameter, probably to pass event-specific context into a script run. BasixObject's debug helpers call them with the old two-argument form. They need to keep working, stepping, running and stopping the debugger as before.

RunDebugStep, RunDebug and the stop-debug helper in BasixObject forward straight to ClaseBasix.RunStep, ClaseBasix.Run and ClaseBasix.StopDebug with just the event type and this. The stop helper also clears CancelUpdateVariables around the call and sets it back to true afterwards. Since the ClaseBasix signatures are being widened with a third parameter, these calls will no longer compile. The debug paths have no extra context to give: they are started by hand from the debugger, not by a real game event. So I pass null here and leave the surrounding logic, including the CancelUpdateVariables toggle, as it is.

I chose null rather than a default value on the new parameter so that every call site makes an explicit choice. The catch is that ClaseBasix must accept null and behave exactly as it did before when it gets it, and I still need to check that. Any other callers of these methods, probably the normal event dispatch, need updating to pass real context. A test should confirm that debug run, step and stop give the same results with null as they did before.